The chart print in the sales-realization-versus-total-turnover overview writes its two chart images to C:\Smart and reads them back from there. If a machine keeps the application's local folder somewhere else, or has no C:\Smart at all, the save fails. The Catch then skips the print, and the user gets no report. The temporary Graf1.Jpg and Graf2.Jpg files should go to the application's configured local folder instead. That is the same folder the rest of the program already uses, so printing works wherever that folder lives.

Today the print routine calls Chart1.SaveImage and Chart2.SaveImage with the literal paths C:\Smart\Graf1.Jpg and C:\Smart\Graf2.Jpg. It then checks each file with File.Exists, opens it with a FileStream and reads it through a BinaryReader into a byte array. That array goes into the "Graf" byte[] column the chart subreports expect. The comment already says the folder must exist or SaveImage throws and the print is skipped. So the hard-coded drive letter is the entire cause: the folder is not configurable here, while the program has a configured local folder in mSmartOfficeTalvenor.

The fix is to build each path from mSmartOfficeTalvenor plus "\Graf1.Jpg" or "\Graf2.Jpg". I keep the existing string concatenation style rather than switching to Path.Combine, to match the other forms. Each filename appears three times per chart: once in SaveImage, once in File.Exists and once in the FileStream constructor. All three must change together. If one still pointed at C:\Smart, the routine would save in one place and read from another, or read a stale image left by an earlier print. I could factor the path into a local variable, but a straight substitution keeps the change small and reviewable.

Edge cases stay as they are. If mSmartOfficeTalvenor names a folder that does not exist, SaveImage throws and the Catch skips the print, just as before. If File.Exists is false, fs stays Nothing and the BinaryReader construction fails into the same Catch. mSmartOfficeTalvenor probably carries no trailing backslash, since other call sites append "\..." to it, but that is worth confirming. The names are shared with other forms that also write Graf1.Jpg, so they overwrite each other in the same folder. That is acceptable because each print reads its file back immediately.

The same literal C:\Smart appears in other forms, such as the issued-invoices chart export and the scale upload files in the main form. Those should move to mSmartOfficeTalvenor in the same pass, and a project-wide search for "C:\Smart" is needed. A test should point mSmartOfficeTalvenor at a fresh temp directory, trigger an export, and assert the file lands there rather than in C:\Smart. It should restore the original value afterwards.